The Concentration printing tables still refer to the old alignment names TCA_LEFT and TCA_CENTER and to the old printing namespace. The shared printing library now exposes renamed alignment values in a different namespace, so these tables need to follow it to build and to print the same layout as before.

The parameter print table builds three columns, of width 30, 8 and 8, aligned left, centre and left. It refers to TableColumnAlignment.TCA_LEFT and TCA_CENTER, which the printing library has probably dropped in favour of plain Left and Center. The types are also probably reached through the PelnoLor.BaseLib.GBO.Prinitng namespace now. That name looks misspelled, but I have to match it exactly as it is declared, or the using directive won't resolve. I'll add that using and swap the enum members one for one. Adding aliases or keeping the old names would only put off the cleanup.

The widths and the other constructor arguments stay the same. That matters because the other coefficient table is documented as matching ParameterPrintTable, so that both tables line up. That table and the other printing files need the same using and renames. The job factory also needs its IPrintJobBase reference moved to the new interfaces namespace. A test should check that the printed columns keep widths 30, 8 and 8 with left, centre and left alignment.